Clean up redundant local-variable patterns in the monitor's serial-port and device code. Some lists are created empty and then immediately overwritten, and some values pass through throwaway temporaries. This is noise that obscures intent, and behaviour must remain identical.

In EnumDevices2, lstFind is initialised to a new empty List<ComPort> and then immediately reassigned from EnumDevices1(), so the first allocation is thrown away. The existing comment even notes that the empty list is always replaced. Further down, the COM port name is matched into a temporary, cutstring, which is used only once to set nvc.PortName. I'll initialise lstFind directly from EnumDevices1() and trim the comment so it keeps only the part that is still true: the result holds devices whose USB manufacturer string matched. I'll also assign rd.Match(m_name).Value straight to PortName. The same pattern appears elsewhere: retMessage from GetOneMessage(), the foo/txt pair in the command builder, and a cast on CR that is probably redundant if CR is already a byte. I should check CR's declared type before dropping that cast.

Nothing should change semantically. A non-matching regex still yields an empty string, and a null from EnumDevices1 behaves as before. A test should confirm that the enumerated ports and their names, and the command bytes sent, are unchanged.